The SceneSetup partial class makes placeholder art, meaning named materials and silent audio clips, in several separate ways. The creature, player, bot and inventory parts of setup each keep their own near-identical private helpers for this. The bot version also sets the clip name a second time. Every clip is hard-coded to the same short length, so no caller can ask for a different one. I want one shared way to make a blank named material and a silent clip of a chosen length, used everywhere. That way the duplicates go away, and future setup code has a single obvious place to get placeholder assets.

This part of SceneSetup builds the creature prefabs: hunters, dogs, riders, the stomping creature, the scarecrow, the sea monster with its tentacles, and ravens. Each needs AudioClip and Material references filled in so the components have something to hold. It gets them from two private statics. CreatureClip calls AudioClip.Create with 4410 samples, one channel, 44100 Hz, non-3D and non-streaming. CreatureMaterial news up a Diffuse-shader material and sets its name. The player part has PlayerClip and PlayerMaterial, which are identical to these. The bot part has BotClip, which assigns clip.name even though AudioClip.Create already takes the name. The inventory part uses InvClip and InvMaterial, and I should check how those are defined. So the same two-line idea exists at least four times under different names, in files that are all partial pieces of one class.

Because every fragment is part of the same static partial class, a helper defined once is visible to all of them. No fragment needs its own copy. I'm adding a pair of internal statics next to the other generic builders like Text and Obj. BlankMaterial takes a name. BlankClip takes a name and a length in seconds. Taking seconds rather than a sample count keeps call sites readable. It also lets inventory sounds use 0.5 seconds while creature, player and bot clips keep their current length.

For this file, the old clip was 4410 samples at 44100 Hz, which is exactly 0.1 seconds. So every creature call becomes BlankClip(name, 0.1f), and (int)(44100 * 0.1f) has to come back as 4410. 0.1f is not exactly representable in binary, so I should make sure the float multiply and truncation land on 4410 and not 4409. If that cast drifts, clip lengths change quietly. The material side is a direct swap: the same shader and the same name. I keep every existing name string, including the duplicate "Briar" used for both a mesh and a pipe material, because they are separate asset types.

I considered leaving the helpers per file and just giving them a duration parameter. That would keep four copies and still invite drift, as BotClip's extra name assignment already shows. I also considered a length-free BlankClip with a fixed sample count. The inventory callers want a longer clip, though, and baking in one constant would push them back to their own helper. CreatureMesh stays local to this file for now. It has more shape-specific setup and isn't part of this consolidation.

Removing CreatureClip and CreatureMaterial means every caller here has to move in the same change, or the file won't compile. That covers gun shot sounds, hunter gear material arrays and die sounds, dog barks and coats, rider and stomp impact barks, scarecrow cackles and screams, tentacle and sea-monster clips including the looping churn source, and the raven caw. The player, bot and inventory fragments drop their helpers the same way. I need to search for any remaining references to PlayerClip, BotClip, InvClip, InvMaterial or PlayerMaterial in files I haven't touched.

A test should build the creature prefabs and assert several things. Each clip slot is non-null and carries the expected name. Its sample count matches 44100 times the requested seconds, with 4410 for the 0.1-second case. It has one channel at 44100 Hz. Each material uses the Diffuse shader and has its assigned name. A second check on an inventory clip at 0.5 seconds would confirm that the length parameter is actually honoured.